In `Reference.ParseFloatValues`, the local result array is called `rpgValue`. The name is misleading because the method is a general parser that turns a delimited string into a fixed-length float array. It should get a neutral name so readers aren't led to think the method is specific to one feature. Behaviour must not change.

ParseFloatValues allocates a float array of length limit, zeroes it, and splits strValues if it is non-empty. It trims each piece and skips empty ones. Each remaining piece is converted with Convert.ToDouble under CultureInfo.InvariantCulture, stored at the next index, and the loop stops once index reaches limit. The array holds the result throughout, but it is named rpgValue. Nothing in the method is RPG-specific, so the name suggests a domain tie that does not exist and makes the generic helper harder to read.

I'm renaming the local to values everywhere it is used: the allocation, the zeroing loop, the assignment inside the parse loop, and the return. Because it is a local, there are no callers to update and the signature stays the same. The separate local value, which holds the trimmed piece, stays as it is. It now sits close to values, but the two are still distinct. Logic, bounds and culture handling are untouched, so no new tests are needed. Any existing tests of parsing and truncation at limit should still pass unchanged.